Setting the Secure property on a client that is not yet connected only updates the flag. The stored connection options stay out of sync, so anything that reads those options before Connect sees a stale secure bit. Secure and the stored options should always agree.

Today the Secure setter, when m_hClient equals invalidClient, only assigns m_bSecure and returns. m_dwOptions keeps whatever secure bit it had. Per the comment, Connect adds the secure option from the flag only when options are not passed explicitly. Anything else that reads m_dwOptions before connecting can see a bit that disagrees with Secure, and so can the explicit-options path. That other code still needs a look to confirm who reads the field.

My fix keeps the bit in step inside the disconnected branch. Setting true ORs in smtpOptionSecure, and setting false clears it with AND-NOT, so turning Secure off also removes a bit an earlier setting put there. The connected path stays as it is: setting the same value does nothing and a different value throws AlreadyConnected. I update the comment to match. A test should toggle Secure true then false before connecting and check that the options bit follows, with no other option bits disturbed.